The pet's progress has two separate saves that do not know about each other. The save and load slot screens keep each slot's progress only in local preferences. The settings' cloud Save and Load write and read one single cloud copy and skip the slot screens entirely. I want one save system. Each slot's progress should live in its own cloud copy. Saving from settings, when signed in, should let the player pick a slot. Saving a slot should end in the same saved or error dialog the settings flow already shows. Loading a slot should restore exactly what was saved there.

Right now SaveGame.Save(slot) packs the progress with Zapakuj and stores it in PlayerPrefs under "SacuvanProgres" plus the slot number. It then writes the slot labels (device name, save time, level and the rest), saves the prefs, and refreshes "14SaveGameEkran" if it is present. Load(slot) checks that prefs key, unpacks the string with Raspakuj and reloads the rooms. Separately, GPlaySkripta writes its own single file, CloudSave.txt, by calling SaveGame.Zapakuj directly. That is why Zapakuj, Raspakuj and UcitajGlavnuScenu are public. So a slot and the cloud copy can drift apart, and the settings' Save and Load never go through the slots.

I'll make the slot's cloud copy the only storage for its progress. GPlaySkripta gets a public static PutanjaOblaka(slot), which gives one file per slot in persistentDataPath. Save writes the packed text there and Load reads it from there. Once nothing outside SaveGame packs or unpacks progress, Zapakuj, Raspakuj and UcitajGlavnuScenu can go back to private. An easier option would be to keep the prefs copy and mirror it to the cloud, but that keeps two sources of truth, and removing that split is the whole point.

A file write can fail, unlike a prefs write. I'll wrap the write and catch any exception, not only IOException, because a bad path or missing permission should also land in the error dialog. On failure I report "GreskaUSnimanjuNaClaud" to the screen flow and return before touching the labels. That way a slot that failed to save does not claim a new time, device or level. On success I write the labels, refresh the save screen, and then report "UspesnoSnimljenoNaClaud". This mirrors what _SaveToCloud used to say, so the settings flow shows the same dialogs. Load keeps its quiet return when the slot has no file. The slot screens should only offer filled slots anyway.

Other code has to follow. GPlaySkripta._SaveToCloud stops writing on its own and only opens the save slot screen when signed in, or asks the player to check the network. _LoadFromCloud does the same for loading. JaviProtoku has to be callable from SaveGame as a static on GPlaySkripta, so I still need to check how it finds KontrolaProtokaKrozEkrane and make it static if it isn't already. Anything else that read "SacuvanProgres" keys, such as the Load button's visibility in settings, probably needs to check the slot files instead. Old prefs saves will no longer be found, which I accept.

A test should go through the real flow. Start signed out, tap Load and expect the check-internet dialog. Then Save into an empty slot and expect the successful-save dialog, with the slot's coin label showing the saved coins. Change the coins after that, load the same slot, confirm, and check that the coin count and its on-screen text go back to the saved value. That proves the round trip goes through the slot's cloud copy and not through some leftover prefs key.